Shooting dead zombies still counts as a hit. A body keeps its hit zones while it lies there, so a shot at a corpse raises the Hits statistic, and auto fire keeps firing at corpses under the crosshair. A thrown grenade also does nothing to the zombies around where it lands. And gunfire does not draw idle zombies to the player. I want corpses to no longer count as targets for hits or auto fire. I want a grenade to kill the zombies close to where it lands and spare those far away. Shots should bring nearby idle zombies toward the player. The level tests should hold all of this in place.

Right now `ApplyHit` treats any collider with a `Zombie_Damager` as a zombie hit, whether or not its agent is still alive. The auto-fire check in `Agent_Human.Update` only asks whether the ray meets the Enemies layer. Corpses keep their hit zones for their corpse time, so both paths treat a dead body like a living one. `ThrowProjectile` spawns the projectile effect, plays a shot sound and counts the shot, and nothing ever damages the zombies near it. I am keeping the hit zones on corpses and asking whether the zone's agent still has health, in one shared check that both the weapon and auto fire use. The grenade gets a fuse and a blast radius, and every zombie part inside that radius gets an explosion. The hand is put away after the throw, so the fuse has to run on something that outlives it, probably the effect manager.

In the level test that fires at a zombie, I will finish that zombie off by sending a head hit. Then I turn auto fire on, wait, and click Shoot at the body. Shots should become 2 while Hits stays at 1. That pins down both halves: the manual shot at a corpse is not a hit, and auto fire does not fire on its own during the wait. The axe check that follows needs a living target, so it has to look up a zombie whose health is still above zero.

The shots will now also call zombies. In the reload/switch/scope test, zombies drawn into view could set off auto fire and spoil its clip counts, so that test turns auto fire off before it starts.

The new grenade test moves three zombies in front of the camera: one at 2 units, one at 1 unit shifted 1 to the right, and one at 15 units. It throws a grenade and waits 1.5 seconds, past the 1-second fuse. The two near zombies should be at zero health, the far one should still be alive, and Kills should be exactly 2. That Kills value assumes the level stats start from zero in `NewGame`, which probably holds through `ResetLevelStats`. The test also depends on the grenade landing close enough to the 1- and 2-unit zombies with a 3-unit radius, which I should confirm in a run.